Three everyday till workflows are not protected by the service tests. A cashier adding an extra such as "No onion" to a dish must see it carried into the sold item's text. In the lady-bar edition, a lady drink must record the chosen lady's name and number and the lady price from the options. Pressing the cash-drawer button on the bill selection screen must send a job to the printer that setting points at. I want each workflow exercised end to end through the real screens, so that a regression fails the build instead of reaching a bar.

The existing tests drive the forms through helpers: StartWithMenu, AsCashier, AsBoss, OrderOnTable1 and Press. They check what ends up in Sales, as the price-change test does with sellprice. None of them covers extras, the lady edition or the cash drawer. I will add one scenario for each in the same style: drive the screens as a user would, then assert on the stored row or on an external side effect. I will not call internal methods.

For extras, the article table needs extras enabled, so I set Tab2.extras to 1. I also need one ExtrFood row, "No onion". Before the order I call FillArtikel and FillExtras so the extras grid has content. On the order screen I press the second article, click the first row of Gextras in column 1, and press ButAdd. The expected sellTxt2 is "Soup/ No onion", which pins down both the separator and the spacing. The lady case depends on global edition state. I set ProgKind "L", ProgArt "B" and Ladyboy "Lady" directly, since the comment says that is what modLimit.Main does for that edition. I put Lady1 to 4 in zOption and add DrinkPerson 7, "Mia". Pressing But1 and then ButLD1 should bring up Frm03LadyBoys. Before that I register a WhenShown handler that picks the first row of DGVlb. I then check sellTxt2, sellprice, LadyArt, LadyNr and LadyName together. The text columns are probably fixed-width or padded, so I join the values with "|" and strip the space before each separator. Otherwise the assertion would depend on column padding.

The cash drawer is harder, because its only effect leaves the process. As boss I open the printer settings and select row 10, column 1 of PrintG1. I assume that row is the cash-drawer entry and will confirm it against the grid's layout. I point it at the "SCREEN" port, save and close. Then, as cashier, I open the bill screen, press ButCashDrawer and back out. To observe the result I count completed jobs for the SCREEN queue with lpstat before and after. The test therefore assumes a CUPS queue named SCREEN exists where the tests run.

Printing probably finishes asynchronously. So I poll up to 50 times at 100 ms intervals until the count rises, and then assert it equals Before plus one. Asserting an exact count rather than "greater than" catches a drawer that fires twice. I will also check whether "SCREEN" means a real queue or a screen preview in the printing code. If the code ever routes it to preview, this test will time out rather than pass by accident.

Other parts may need work so these run. FillExtras, FillLadyBoys and FillUserFelder must exist and be reachable from tests. ProgKind and its siblings are globals, so they may leak into later tests unless the fixture resets them. I will check whether StartWithMenu restores them, and add a reset there if not. If any of these tests expose real behaviour bugs, the fixes belong in the form code, not in the tests.